Callers that want to know what a player's upcoming castle level unlocks have to work out the level range from the profile themselves. They need a simple way to ask, for a given profile, what the next level, some number of levels ahead, will unlock. This lets previews and upgrade screens show it consistently.

Right now the only entry point is FindBuildingsUnlocked(fromCastleLevel, toCastleLevel). It builds the list of BuildingCastleUnlock entries for the paths that grow between two castle levels. Any caller that starts from a PlayerProfile has to read CastleLevel, add its own offset and pass a one-level range. That arithmetic is easy to get off by one, and it probably gets repeated. I'll add an overload taking the profile and a levelsOn count. It computes from as CastleLevel plus levelsOn and delegates with from and from + 1, so every result covers exactly one level step. A levelsOn of zero means the step from the current level to the next.

I'm choosing an overload over changing the existing signature because the range version stays useful and keeps its callers. I'll put the new method's summary above it, between the existing summary and the range method that summary documents.

Callers in other files will switch to the new overload, and those still need checking. A test should pin down three things. With levelsOn 0 the result matches the range call from CastleLevel to CastleLevel + 1. A positive offset shifts the window. At the maximum castle level the result is probably empty, and that should be confirmed rather than assumed.